The "message displayed" flag for a pen's battery level does not stick. After a low-battery notice is shown and marked as displayed, the notifier forgets this, so the same notice can appear again. The saved response and pen-record XML files can also end up unreadable after a shorter document is written over a longer one. When that happens, the notifier acts as if no saved state exists. Marking a level as displayed should survive to disk, and rewriting either file should always leave a clean, readable document.

The routine that records whether a level message was shown reads the last app response with ReadLastAppResponse. It then calls FindAndSetLevelMessageDisplayed on that object for CurrentPenDeviceId, the level and setVal, and stops there. Nothing writes the object back, so the change lives only in memory and is lost. The fix is to call WriteAppResponse with the updated responseXml right after setting the flag, inside the same try block so its catch still covers failures.

Saving more often makes the second problem worse. WriteAppResponse, and the matching writer for the pen records file (m_strPenBattLvlFileName), open the file with FileMode.OpenOrCreate. That mode does not truncate. If the new XML is shorter, bytes from the old document stay after the root element. The next Deserialize can then fail and yield null, and every reader probably treats that as "no file". I'll switch both writers to FileMode.Create, which truncates and otherwise creates the file. I'll keep FileAccess.ReadWrite and FileShare.ReadWrite as they are. Deleting the file before each write would also work, but it adds a window where the file is missing, and Create already does what's needed. I'll also replace the now-stale comments about non-truncation with short notes that the files are written afresh.

Tests should pin down three things. First, setting the displayed flag, then reading the response back from disk, shows the flag set. Second, writing a long response and then a shorter one leaves a file that deserializes cleanly. Third, the same long-then-short check holds for the pen records file.